The helper that converts ADSI results and exceptions still uses older names. It refers to the previous error-code holder, to the Succeed/Queued/Failed result values, to ADMX_STATE_* operation states and to the ADMX_MSG_ERROR message type. The rest of the solution now uses the shared Win32 error constants, the renamed result type values and the renamed state and message enums, so this file is out of step with them. Bring it in line with that vocabulary. Every mapping must behave exactly as before, so callers get the same exception types and result kinds.

Today this converter does four jobs. It maps a COM exception to a typed exception by comparing its HResult against ComHresult.FromWin32 of constants from EsdkAdsiExceptionErrorCodes. It builds an OperationResult whose type is Succeed, Queued (when the COM error code equals JobWaitingHresult) or Failed. It translates OPERATION_STATE_ENUM values in ToResultType. It drops a lone error entry from an execution log when it is typed MessageType.ADMX_MSG_ERROR and skipSingleError is set. All four depend on names that the surrounding code has since renamed, so this file needs to follow.

For the error codes, I want the shared Win32 constants class instead of the ADSI-specific holder. It already carries ERROR_DS_NO_SUCH_OBJECT, but it does not yet have ERROR_DS_ATT_VAL_ALREADY_EXISTS. I add that constant with the value 8323 in the interop error-constant class, which is probably the Win32Error this file refers to. ERROR_NOT_READY and ERROR_PASSWORD_RESTRICTION also have to resolve on that class, and I still need to check that they do. I keep every comparison in its current shape and order, so the exception each HRESULT produces stays the same. The unchanged branch that returns UnwillingToPerformException and the early return of exceptionCom stay as they are.

With the new imports in scope, the name ValueExistsException probably becomes ambiguous, because a type of that name may now be reachable from more than one namespace. Changing the using list could fix that, but it risks pulling in or dropping other types. A using alias that points ValueExistsException at Daldalio.Adaxes.Adsi.Exceptions pins the intended type and leaves the rest of the imports alone, the same way CoreAdsiConvert is already aliased.

For the result types the renaming is one-to-one. Succeed becomes Success, Queued becomes Pending and Failed becomes Error. The NoChanges initializer tied to info.Noop stays on the success path, and the JobWaitingHresult check still yields the waiting result, now called Pending. In ToResultType, ADMX_STATE_WAIT becomes OPERATION_STATE_WAITING and ADMX_STATE_COMPLETE becomes OPERATION_STATE_COMPLETED. ADMX_STATE_ERROR and ADMX_STATE_CONNECTION_ERROR become OPERATION_STATE_FAILED_NO_CONTINUE and OPERATION_STATE_FAILED_CAN_CONTINUE, and both still fall through to Error. I am trusting that these pairs match in meaning. Given the names, that is probably right, but I should confirm it against the enum definition before relying on it. The default branch keeps returning the success value, and I update the doc comment so it names Success rather than Succeed.

The single-error filter only changes its enum member to MessageType.Error. The condition stays the same: exactly one entry, of error type, with skipSingleError set. The public overload never sets that flag, as the comment says. Beyond the new constant, any other callers that still use the old result, state or message names would fail to compile. I should search for them rather than assume this file is the last one.

Tests should pin the behaviour, not the names. Each of the four Win32 codes should produce its exception type, including ValueExistsException from the intended namespace. A COM error with JobWaitingHresult should give Pending, and a null exception should give Success with NoChanges following info.Noop. ToResultType should map both failure states to Error, the waiting state to Pending, the completed state to Success and an unlisted value to Success. A one-entry error log should come back empty only when skipSingleError is true.